Several business-logic methods reject input with exceptions: inventory movements with an unknown action or type, money movements missing type, reason or amount, opening a till without a terminal, and closing an already closed till. The layer should stop rejecting these and simply carry out each operation.

Today RegistrarMovimientoInventario throws ArgumentException when accion is not "01", and again when TipoMovimiento is neither "01" nor "02". The sign comes from a ternary that ends in a throw. I keep the ternary but let it fall to 0 for any other type. The movement is then still recorded inside the transaction, and its lines add zero to stock instead of aborting. That seems better than dropping the lines or defaulting to an entry, which would quietly change stock. I also drop the accion check. How an accion other than "01" is then handled still needs a look. The summary should no longer say other types are rejected.

The same policy applies elsewhere. RegistrarMovimientoDinero loses its required-fields check, which also lets the System using go. AbrirCaja no longer checks IdTerminal. CerrarCaja no longer requires Estado "01", though the existence check and the same-login check remain. Tests that assert these rejections have to go. The caja test keeps only the check that a closed till is no longer found open, and its name changes to match.